The photo-rendering page works, but several local names in it mislead anyone reading it. The connection to the XFBUDB month-table database is called `dbUn`, which says nothing about its purpose. The unit-name local is capitalised as `Unit`, unlike its sibling `tel`. The buffer holding the PNG output is called `jpegdata`. The lookup table for the check record is also allocated and then thrown away at once. I want clearer, consistent names in this method, in line with the naming cleanup in the related photo pages, with no change at all in the image or headers the page returns.

The method opens `db` on the XFDB connection string first. It also declares a second `OracleDB`, `dbUn`, starting as null. When the main photo query returns no rows, `dbUn` is opened on XFBUDB and queried against the month-suffixed tables built from `PrivateFun.GetPictureMonth(picture_id)`. Further down, when `xpbz` is not one of 3, 4, 5, 7 or 9, the code looks up `user_id` in `u_check_info`. If that finds nothing, it opens `dbUn` lazily if it is still null and retries against the month table. The `finally` block disposes `dt`, then `dbUn`, then `db`.

None of this behaves wrongly, but the names don't help. `dbUn` doesn't say that it is the XFBUDB connection used for the month-split photo and check tables. I'll call it `xpdb`, after the `xp` photo column it is mainly opened to read. `Unit` is a PascalCase local sitting next to the camelCase `tel`, so it becomes `unit`. `jpegdata` is filled by `useBitmap.Save(ms, ImageFormat.Png)` and sent with `Response.ContentType = "image/png"`, so it really holds PNG bytes. It becomes `pngdata`. `dtunitinfo` is set to a fresh `new DataTable()` and then overwritten by the result of `RunSqlGetDataTable` two lines later. I'll declare it directly from the query result so no throwaway table is created.

I could go further and pull the "try XFDB, fall back to the XFBUDB month table" pattern into a shared helper, since it appears twice here. It probably appears in the sibling photo pages too. That would change control flow and exception handling, though. The fallback queries swallow all exceptions with an empty `catch`, and I don't want to touch that by accident in a naming pass. So I'm keeping this to renames and the one redundant allocation. Behaviour should stay byte-for-byte the same.

The second connection has two creation points. It can be opened in the first fallback branch, or lazily in the unit-info branch. The null guard before the lazy open has to test the renamed variable, or a second connection would be opened and the first leaked. Disposal in `finally` must also refer to `xpdb`. Otherwise the method either won't compile or will leave the XFBUDB connection open. Declaring `dtunitinfo` from the query means it must still be declared before the `if` that may reassign it. Later code reads it for `tel_num` and `unit_name`, so its scope has to stay the same. Every use of `Unit` and `jpegdata` needs updating together, including the `Replace("$unit_name$", ...)` call and the `OutputStream.Write` length argument. The compiler will catch any I miss, but I'll still search the method for leftover references.

The related pages get the same kind of treatment: `U_Tab_Name`, `rst`, `rst_t` and `sid` become descriptive names. I'll keep this file's naming consistent with that cleanup. I won't touch the SQL text or the table names themselves.

A test should confirm that the same `picture_id` produces identical PNG bytes and the `image/png` content type before and after. It should also cover the case where the main table misses and the XFBUDB month table supplies the photo. Another case should check that `$unit_name$` and `$tel_num$` are filled from `u_user` when a `user_id` is found, whether in `u_check_info` or in the month table, and that they stay "xxxxxxx" when none is found. Finally, the XFBUDB connection should be disposed on every path, including when it is opened only in the unit-info branch.